Several play-through tests (Chapter 1, Chapter 3 and a battle test) each repeat the same block of victory checks: Victor appears, the money shown is positive and saved as coins, LevelUnlock has the expected value, and closing returns to the upgrade scene. Keeping those copies consistent is error-prone. They should share one check.

Today each test takes Play.LastShow(seen) and then asserts the same things itself. It checks for a "Victor(Clone)" line and parses the "Money @" value, asserting it is above zero and equal to Global.Coins. Most also check that Global.LevelUnlock matches and that the last "-- scene" line ends with "-- scene upgrade". The copies already differ: one Chapter 1 test and the battle test skip the LevelUnlock assertion. I'll put this in an instance method on Play, Victory(seen, levelUnlock), because it needs Saved. It will return the last show, so callers that inspect more lines keep working.

Chapter 3 still checks the level header and that no "EN" line remains. The battle test still parses AddExp and checks the hero's saved level and the Lv label. The tests that skipped the LevelUnlock check now also assert a value of 1, which is stricter. The Chapter 1 runs pass 1, Chapter 3 passes 4 and the battle test passes 1.